When the remote API call for EXECUTAR takes longer than the allowed wait, the code moves on and judges success from a `result` the background task never set. A timed-out call should count as a failure. The PNG-saving routine should also always release its file handle.

Right now the EXECUTAR path builds the JSON `envio` and runs `AcessarApi(envio).Result` inside `Task.Run`, then calls `.Wait(240000)` and ignores the boolean it returns. If the wait expires, execution falls through to `if (!result)` using whatever `result` held beforehand. That value probably isn't false, so a hung call can be reported as success. The lambda may also still be running and could write `result` later. I'll check the return value of `Wait` and set `result = false` when it times out. That sends the timeout through the existing failure branch, which prefixes `erro` with "APIExec... ". I'd rather reuse that branch than add a separate timeout message.

In the bitmap save, the `FileStream` is only closed after `bm.Compress` returns. If `Compress` throws, the handle leaks. A `using` declaration disposes it on every path, and the explicit `Close()` can stay because a second dispose does nothing. A test should fake an API that never returns and assert the call reports failure once the wait runs out.